The face hide/unhide commands refer to the "face is hidden" bit and the "no error" result code by old or inconsistent enum member names, and different commands spell the same hidden bit differently. I want every command to use the same current names, so the commands build against the renamed enums and hide, unhide and undo keep acting on the same bit.

In this hide command, Execute walks the selected 1-based face ids and sets ListNodeBitFlags.Faces_Visibility on each one's entry (face - 1) of mesh.FaceBitFlags. It then clears mesh.BVHTree and returns IwModelerErrorCodes.IW_ERROR_NONE. Update only returns that code. Undo writes the saved m_visibilityUndo values back for each face in m_undoFaces and clears the BVH again. The sibling commands reach the same idea through Faces_Visibility, IW_LNBF_IS_VISIBLE or kHidden, which makes it hard to see that hiding and unhiding touch one bit. The enums probably now expose NotVisibleBitFlag and Success, so I switch this file to those names rather than adding aliases that would keep the mix alive.

Only the names change here. Hiding still sets the bit, unhiding still clears it, and undo still restores the whole saved flag word, so undo does not depend on which member name is used. I still need to confirm that NotVisibleBitFlag has the same value the old member had. The command that now uses HideBitFlag also needs a look, to check whether it targets the same bit. A test should hide some faces, check that the bit is set and the BVH is reset, unhide or undo them, and assert that the original flags come back and every call returns Success.